In the help window, if a page-turn animation (Next or Pre) is still running when the player switches to a different help topic, the running animation keeps working on the new topic's pages. It keeps setting fill amounts on whichever page CurIndex now points at. When it finishes, it also moves the index and re-enables the Pre/Next buttons as if the old turn belonged to the new topic. The new topic can then open on the wrong page, partly drained, or with the buttons in the wrong state. Switching topics should always show the new topic cleanly on its first page.

Next and Pre each start an AnimSystem.CustomMethodToFloat tween. It drives SetAmount, which writes Pages[CurIndex].fillAmount. The completion callback for Next increments CurIndex. Both callbacks re-enable the Pre/Next buttons and may disable one at the ends of the range. SetPage resets MaxIndex and CurIndex to 0 but does nothing about a tween already in flight. A tween begun on topic A therefore keeps writing into topic B's page 0. Its callback then advances CurIndex or changes button state for B. IsClick is cleared when a turn starts and is only set again inside those callbacks, so the input lock is tied to the stale tween as well.

I could try to cancel the tween from SetPage, but I'm not sure AnimSystem gives back a handle I can stop. A cancelled tween might also never run its callback, which would leave IsClick false and lock input. Instead I'll give each topic load an id. SetPage bumps a PageVersion counter, and each page-turn records it into AnimVersion when it starts. SetAmount returns without writing when the two differ. Each callback checks the same condition, sets IsClick back to true so clicks still work, and returns before touching CurIndex or the buttons. SetPage keeps its own button setup, so the new topic's button state comes only from SetPage.

Edge case: a new page-turn started on the new topic overwrites AnimVersion with the current PageVersion. If the old tween is still running at that point, it would pass the check again. That overlap is narrow because IsClick is probably still false until a callback fires. It still needs a look whether anything else sets IsClick on topic change. Tests should switch topics mid-Next and mid-Pre and check four things. The new topic's fill amounts must stay untouched, CurIndex must stay 0, the button state must match what SetPage set, and clicks must work again after the stale tween ends.